The Azure helper's methods that list directory groups and the signed-in user's group memberships return only the first page that Microsoft Graph sends back. In tenants with many groups, or for users in many groups, the results come back incomplete with no error. Both lists should include every group and membership Graph has. Callers rely on these lists being complete.

Both methods make one call to Graph. The group list uses graphServiceClient.Groups.Request().GetAsync() and the membership list uses Me.MemberOf.Request().GetAsync(). Each then checks `groupRequest?.Count > 0` in an `if` and builds dictionaries from that single page. Graph returns results in pages, and the collection page it returns carries a NextPageRequest when more results exist. Because that link is never followed, anything past the first page is lost. The comments even say that only the first page is read.

The smallest fix is to turn each `if` into a `while` over the same null-or-empty condition. After the foreach, I fetch the next page with NextPageRequest.GetAsync() when the link exists, and otherwise set groupRequest to null so the loop ends. The SDK's page iterator is another option, but this way the existing per-item mapping stays as it is, and so does the filtering in memberOf, which skips directory objects that are not groups. A null first response in the group method or an empty page still ends with an empty or partial list and does not throw. A ServiceException thrown by a later page falls into the same catch block as before. The unused groupEnumerator in the membership method can stay for now. The comments need to be updated to say that every page is read. A test should mock a client that returns two pages and check that items from both show up, that the loop stops when NextPageRequest is null, and that an empty first page gives an empty result.